In the folder-path state holder, the field that carries the parent tree node is named `treeView`, but it holds a `TreeNode`, not a `TreeView`. Anyone reading the folder-building code can wrongly assume it operates on the whole control. Please rename it so the name matches what it actually holds, with no change in behaviour.

FolderPathState has a public field `treeView` typed as `TreeNode`. AddFolderPath(TreeNode rootNode, ...) copies its `rootNode` parameter into that field. It then uses `pathState.treeView.Nodes` both to Find the accumulated subpath and to Add top-level entries when `lastNode` is null. The parameter is already called `rootNode`, so the mismatch comes only from the field name, and that is the reason to rename it to `rootNode` and not to change the type. Changing the field to a real TreeView would alter which collection Find searches and where new top-level nodes land.

Every use of the field has to move together. That means the assignment and the two `Nodes` accesses here, plus the nested `FolderPathState.AddFolderPath()` helper that forwards the field back to `form.AddFolderPath`. I should search the project for any other `treeView` references on this type. No test needs new assertions. Existing folder-tree building should produce the same nodes, keys, image indexes and checked state.